Using Save configuration on the admin page while connected to a BMA 360 Dante unit should produce a project file that holds the unit's current settings, such as the name given to its microphone. Today there is no assurance that the saved file reflects what the device reported. Admins need the file to be a faithful snapshot so they can archive or restore a unit's setup.

The admin page's Save configuration hands the chosen path to the business manager's SaveProject together with a version. The file it writes is a zipped XML container whose kernel carries the device properties. My concern is whether the values the device sent on connect, for example a TXLABEL for channel 13, really land in that kernel before it is serialized. I suspect the save path and the connected-device state may not be fully wired together. So I'll check how SaveProject gathers the kernel and fix whatever prevents live settings, or a NoError result, from coming through.

The test should drive the path an admin uses rather than poke at internals. I seed the loopback device with "TXLABEL 13 Podium" before connecting, call SaveProject on a temp file, and require EErrorCode.NoError. Then I read the file back with ZippedXmlToObject, cast it to CFileContainerCmd, and look up the microphone through its LocationID in kernel.DeviceProperties. The name property must equal "Podium". Deleting the temp file right after reading it keeps repeated runs clean, and a GUID in the file name avoids clashes.